The "Protect Me !" hint over the defended object is supposed to fade out while it grows to full size, but it stays solid and opaque for almost the whole animation instead of fading. It should fade smoothly as its Alpha value drops.

The hint is drawn with a colour built from `new Color(Alpha, Alpha, Alpha, Alpha)`, and its scale is `1f - Alpha / 255f`. So Alpha runs on a 0 to 255 scale, and it is probably a float. With float arguments the Color constructor picks its 0 to 1 overload and clamps anything above 1. The result is an opaque white tint for every Alpha of 1 or more. Only the scale animates, and the fade is lost.

I want the 0 to 255 overload, so I cast each component to int. I could divide by 255f instead, but the cast keeps Alpha on the same 0 to 255 scale that the scale formula and the comment already use. Truncating fractional Alpha values is harmless for a fade. Another file draws the same "Protect Me !" hint with the same Color call, so it needs the same cast. Colour output is hard to pin down in a unit test, so I will check this one by eye in-game.